Two helper types in the Chromium browser wrapper have misspelled names: the JavaScript result wrapper is spelled "Chromiun…" and the life-span handler is spelled "…LifeSan". These typos make the code harder to search and read, and they leak into anything that refers to the types. Both should carry their correct spelling everywhere they are used, and browser behaviour must stay exactly the same.

In this file, EvalScript and both EvalScriptAsync overloads wrap the result of EvaluateScriptAsync in ChromiunJavaScript and return it as a RawJavascript. EvalScript blocks on .Result, and the async versions await. The setup block assigns LifeSpanHandler = new InteropLifeSan() next to the display, download and request handlers. Nothing is wrong in how these behave. The only problem is the misspelled type names. I will do a proper rename of both classes at their definitions and at every use. The other option, adding correctly named aliases or subclasses beside the old ones, would leave two names for one thing, so I am not taking it.

The calls here do not change shape. Constructor arguments, return types and the order in which handlers are assigned all stay the same. I still need to search the rest of the project for other references to the old names, including doc comments, any reflection or string-based lookups, and any other assembly that uses these types if they are public. Those places need a look before I can say the rename is complete. A test should confirm that the project builds, that EvalScript and EvalScriptAsync still return a RawJavascript wrapping the evaluated value, and that LifeSpanHandler is still set after setup.